Supplier ledger amounts (the In and Out fields of supplier money transactions) are stored as single-precision floats. Real invoice and payment values lose cents or get rounded oddly, so supplier balances drift from what was actually paid. Supplier amounts should be exact currency values kept to two decimal places, and existing data should carry over.

Right now SupplierMoneyTransaction.In and Out are float, backed by real columns in SupplierMoneyTransactions. The model test only stores In = 500 and compares it with 500f. A whole number like that fits in a float exactly, so the test can't catch precision loss. The underlying problem is that a float has about seven significant digits, which is not enough for money. I'll change both properties to decimal, map them as decimal(18,2), and add a migration. The migration alters each column from real to decimal(18,2), and its Down converts them back. Stored values get rounded to two places. I'd rather use decimal than keep float and round in code, because the column type itself then guarantees exact cents.

Other code that does arithmetic on these amounts probably mixes them with floats. It will need casts or its own types changed, and I still need to go through those call sites. For the test, I'll use 123456.78m. That has eight significant digits, beyond what a float can hold, so it round-trips exactly only if the column really is decimal. The assertion compares it as a decimal. The ClinicMoneyTransaction side stays at 500 in this test.